The player movement script handles door encounters and game over through two private methods named OnGameStateChanged and OnGameStateChangedRevet. The names say nothing about what the methods do, which is halt and resume the player's run, and one of them is misspelled. They should be renamed so that the event wiring and the game-over routine read clearly. Behaviour must stay exactly the same.

Today Awake subscribes OnGameStateChanged to Actions.OnColliderEnter and OnGameStateChangedRevet to Actions.OnDoorChoose, and OnDestroy unsubscribes both. The game-over coroutine also calls OnGameStateChanged directly before its two-second wait. That method zeroes speed, stops the rigidbody and disables the component. The "Revet" method re-enables the component and sets speed back to 10. A generic "state changed" name hides this, and a reader of the game-over coroutine needs the comment to know what the call does. I'll rename them StopRunning and ResumeRunning, after what they do to the player, not after the events that trigger them. Both the collider event and game over use the stop method, so an event-based name would mislead anyway.

This is a pure rename and the method bodies stay as they are. Every reference has to move together: the two subscriptions in Awake, the two unsubscriptions in OnDestroy, and the direct call in the coroutine. If a subscribe and its unsubscribe ever point at different names, a stale handler could stay on the static Actions delegate. Both methods are private, so no other file should reference them, but a quick project search is still worth doing. For a test, check that a collider event still halts the player and disables the component, that choosing a door restores speed 10, and that game over still stops movement before OnGameOver fires.